Keyboard users cannot move through the case search and the case card cleanly with Tab. On the case search, Tab from Tittel/beskrivelse should land on Rollekategori's box and then Fagområde's with one press each. It should skip the Eller/Og choice. It should carry on through the remaining fields to the case list, and from the empty list go on to Saksnummer instead of getting stuck. When the case card opens, focus should be on its tab strip, not on an invisible control around it that takes no keys. People who work from the keyboard lose their place or need extra presses today.

Today the case card gives focus to the control that wraps its tab control. That wrapper shows nothing and takes no keys, so arrow keys do nothing until the user clicks. On the case search the Rollekategori and Fagområde dropdowns sit inside wrappers too. My guess is that Tab stops on each wrapper before reaching the box inside, so each field costs two presses. The Eller/Og choice between them should be passed over, so it wants TabStop false. The case list, when empty, probably keeps Tab for itself instead of passing focus on to Saksnummer.

The code suggests a quick fix: renumber TabIndex values on the search form. That would not help here. The extra stops come from containers that can take focus, and from a grid that handles Tab itself. What I want is for the wrappers to hand focus straight to their inner control. The grid should let Tab leave when it has no rows. The case card should focus the real TabControl inside its wrapper, not the wrapper. The library card has the same wrapper-around-tabs pattern plus stops on the status bar and the toolbar dock areas, so it needs the same treatment. I still need to check whether other screens reuse these wrappers and pick up the change.

One edge case is focus reaching the tab strip while the strip still leaves Tab working for the page's fields. Another is the wrap-around from the page's last button back to Tittel without stopping at the bars. A third is that every other field keeps exactly one stop.

The tests should pin down the exact sequence. For the case search: Tittel/beskrivelse, then the inner controls of drpRolecategory and drpDiscipline, then txtNameInitials, srcCaseResposibleCaseHandler, txtReference, cmdSearchAdvanced, the inner control of gridCases, and finally txtCaseNumber. Each step sends a WM_KEYDOWN Tab through PreProcessMessage to whichever control is focused and then reads which control holds focus. For the case card, the test shows the form, pumps messages with DoEvents because focus is given as the card opens, and asserts that the TabControl inside tabCase is focused.